When a shape is finished on the drawing canvas, the outlined line, rectangle and ellipse get their colour from the drawing pen. The filled rectangle and filled ellipse read the colour straight off the toolbox colour button instead. All six tools should draw from one source of colour and settings, so filled and outlined shapes always match.

In `draw_MouseUp` each outline case calls `NewPen` separately. The two fill cases build a `SolidBrush` from `Paint_Toolbox.btn_penColor.BackColor`. So there are two paths to the drawing colour. If `NewPen` ever picks its colour differently from the button's `BackColor`, filled shapes drift from outlined ones. I still need to check what `NewPen` does. Calling it in several places also probably creates a new `Pen` each time. My fix is to fetch the pen once at the top of the handler, use it for every outline case, and make both fills use `pen.Color`. That makes the pen the single source. I don't want to go the other way and read the button everywhere, because that would drop whatever else `NewPen` sets up, such as width.

In the tests, the canvas helper and the toolbox test each spell out the six tool buttons in drawMode order. I'm moving that array into a shared read-only property on the test base class. A canvas test should pin down that, with the colour set to blue and width 9, a filled rectangle or ellipse comes out in the same colour as its outlined version.